GO enrichment ignores two options the user can set in the GO parameters. When the reference set is restricted to the selected genes only, the test still runs against the whole annotation as its background, so p-values do not reflect the genes that were actually measured in the comparison. And when the user asks for a results plot, no graph is produced. Enrichment should use the genes of the chosen comparison as its background when that option is picked, and each result should carry a GO graph image when plotting is requested.

Right now GOResult's per-comparison routine calls rgeap::go.enrichment with the genes, the gene-list object (either the given go2genels or GOResultsCollection.ORGLSOBJ), and the ontology, algorithm, test, min.size and adjust.method settings. It filters the table by PValCutoff, returns if nothing is left, and adds a GOResult with only Name and ResultsTable. Nothing reads pars.IdReferenceSet or pars.GenerateResultsPlot, so both settings have no effect.

For the background I pass a universe argument to go.enrichment: an R vector of the reference genes when IdReferenceSet is SelectedGenesOnly, and NULL otherwise, leaving the R side's default unchanged for the other choice. The reference genes belong on GOResultsCollection as a static helper, since the collection already owns getFilteredGenes and knows how comparisons map to titles. The helper finds the comparison in pars.Results whose Title, falling back to Name and then ID through OrIfEmpty, equals resTitle. It takes the IDColumn values of every row through getFilteredGenes, or the row names when that column is missing. I apply Distinct before turning them into an R vector so repeated probes for one gene do not weigh the background. First throws if no title matches. resTitle probably always comes from the same naming, but that still needs a look.

For the plot, after the table is extracted and only when GenerateResultsPlot is set, I call rgeap::go.graph on the filtered result with the same ontology. It writes a PNG in Directories.TempDir named after the temp variable, and I load it into result.Image with SerialImage.FromFile. The path gets forward slashes so R reads it on Windows. Reassigning the temp variable at that point is harmless because the DataFrame has already been copied. No plot is made when the filter leaves zero rows, because the method returns early. The new using directives cover OrIfEmpty and SerialImage.

A test should load a small custom GAF through RCommands.GAF2GeneList and run GetResults on a planted gene set. It should check that the planted term comes out with the expected Significant count and a very small p-value, that an unrelated term is absent, and that Image is not null. A second case should show that NOT-qualified annotations do not count toward a term.